Currency item ids for gold and tech points are hard-coded as 0 and 1 across the ECS systems. In mine reward spawning and elsewhere that makes the code hard to read and easy to get wrong. Refer to these currencies by meaningful names so intent is clear and ids stay consistent everywhere.

In the mine reward code, a random roll with `rand <= percent` switches `spawnRewardData.itemId` from its default to 1 for tech points. The switch on `itemId` then handles `case 0` with the gold coefficient and buff math, and `case 1` with the tech base-number logic. These bare literals only make sense if you remember that 0 means gold and 1 means tech. The pickup code had to explain that in a comment, and the chest and advance reward code repeat the same literals. I want named members, `ItemID.CURRENCY_GOLD` and `ItemID.CURRENCY_TECH`, used both in the assignment and in the switch labels.

The values stay 0 and 1, so behaviour is unchanged. Because they appear as switch case labels, they must be compile-time constants of a type that matches `itemId`. I'll update the pickup system, the `GoldAnimData` item ids, and the chest `BagItemData` together so nothing is left on raw numbers. A test should confirm that a gold roll still yields the gold coefficient and a tech roll still credits `techPoint`.